A minimap test that holds a worker's render on a gate can leave that gate closed and the Harmony patch on `GetMapColors` still applied if something fails partway. This happens when the wait for the hold times out or starting the next world throws. Later tests' render workers then block forever or hit the patch. The gate and the patch should always be cleaned up so one failure cannot hang or corrupt the rest of the suite.

The test patches `MapChunkDatabaseByRegion.GetMapColors` with a `HoldRender` prefix and resets `_renderGate`. It raises `MinimapSettings.ViewSpan` to the absolute max and waits up to 30 frames for `_renderHeld`. Then it drops the span to 240, starts a new world with `TestGame.Start(1024)`, runs one frame, sets the gate and unpatches. Everything runs in a straight line. If `FramesUntil` throws because the hold never happens, or `Start` fails, the gate is never set and `UnpatchAll` never runs. Any worker still parked in the prefix, or any later test whose worker enters it, probably waits on the gate indefinitely.

I'll wrap the hold, the span change, the world start and the single frame in try, and put the gate release and unpatch in finally. `gm` has to be declared before the try so it stays usable for the rest of the test. The 40-frame wait and the paint assertions stay outside, since they need the gate already open. A catch-and-rethrow isn't needed. The thing to confirm is that a forced timeout in `FramesUntil` still leaves the gate set and the patch removed.